The export falls over or writes wrong values when things sit at the edges. A point exactly at a profile's starting station gets elevation 0 instead of the real one. A notable point (PC, PT, TS, ST, SC, CS) outside the ground or design profile makes the export fail instead of just writing 0. A cut or fill body that lies before the start or after the end of the alignment needs a representative station at the nearest end of the alignment. The dialog also accepts OK for an alignment with no design profile or corridor surfaces, and it should warn instead.

Today, for each station along the alignment, the export reads terrain and grade elevations only when the station is strictly greater than the profile's StartingStation and no greater than its end. This makes station 0 on a profile that starts at 0 fall outside the range, so its greide and perfil stay at 0 even though the profile has a value there. The fix is to make the lower bound inclusive. That matches the upper bound, which already includes the end. The existing test's first axis point should then report 100.2 and 100.0.

The notable points are worse. The arc's PC/PT and the spiral points call ElevationAt on both profiles directly, with no range check. When a TS or ST falls past the end of the design profile, or before the terrain profile begins, that call probably throws and the whole export is lost. One option is to copy the station-loop condition into each dictionary literal. I would rather have a single small helper that returns the rounded-ready elevation when the station is within the profile's range, with inclusive bounds on both ends, and 0 otherwise. Every notable-point site then uses it, which keeps the rule in one place and consistent with the main loop. I'll go through all the SCS and spiral cases, not only the arc ones, so none still calls ElevationAt unguarded.

The test for this needs an alignment with tangent, spiral, arc, spiral, tangent, SCS and tangent. The terrain profile should start inside the first tangent and the design profile should end inside the first spiral. The first TS at 20 then lies inside both profiles and yields 101 and 100, and every later notable point yields zeros. The test name also points at notable points that land on a round station. The test should pin the exact PN sequence and stations, so that such a point is still emitted and not swallowed by the regular station entry. I'll check how the loop merges the two cases.

Cut and fill bodies are a separate edge. Their representative station comes from projecting onto the alignment. A body whose centroid lies before x = 6 or beyond x = 12 on a six-unit line has no projection inside the alignment, and that probably throws or gives nonsense. It should clamp to the start or end station. A test with one triangle on each side should expect "Corte 1" at 0 and "Aterro 1" at 6. I still need to look at where that station is computed.

On the dialog side, BtnOk only checks the alignment, the terrain profile and the path. An alignment with just an EG profile, and no FG or corridor, gets through and fails later. I'll extend the check to require the design profile and both surfaces as well, using the same "Preencha todos os campos." warning. The dialog test adds such an "Eixo C". It should select it first and expect a warning, then select "Eixo B" and expect OK, which brings the count of warnings to 2. The alignment list also grows to three names.

Finally, the dialog opens the profiles, surfaces and alignment it hands back. The command should keep a transaction alive around the dialog and the whole export. That way those objects stay usable until the file is written, instead of depending on whatever transaction the dialog used internally.